When a tree picker drops down under a wide text field (350 pixels or more), the popup's inner panel widens to match the field but the popup itself does not. The dropdown looks clipped or wrongly sized. The whole popup should match the field's width.

Right now, when the tree box for `rg.Chiave` opens, the code selects the current GGUID. If `rg.TextEdit1.Width` is at least 350, it sets only `TableLayoutPanel1.Width` to the text field's width. Then it shows `Contenitore` at the screen point just below the field. The outer control keeps its old width. The widened layout panel probably overflows it or gets cut off, and that is probably why the popup looks wrong.

The fix is to set `BoxAlbero(rg.Chiave).Width` to the same value in the same conditional. I keep the statement on one line with a colon. In VB a single-line `If` covers every colon-joined statement, so both assignments stay behind the 350 check and narrower fields keep today's behaviour. I still need to check whether `Contenitore` sizes itself from the box's width or needs its own width set. A test should open the popup under a field at or above 350 wide and one below it, and confirm the box width follows only in the first case.